Several wrapper routines for the SDO collection and record types, such as Nominal, Pop, Price, Pricing, Product, Project and Posting, call shared helpers through short, meaningless names. A reader cannot tell which call frees memory, which finalizes a command target, which returns a runtime class and which raises an SDO error. One accessor, the SDO objects count, also reads its field from an identifier that is not its own parameter. The helpers should be referred to by names that say what they do, consistently across the module, and the count accessor should read the collection it is given.

Across this partial of Module1 the factory, destroy and accessor wrappers lean on a small set of shared helpers with opaque names. The unwind path in every factory passes the address of aaoj to ___CxxCallUnwindDelDtor. The GetXxxRuntimeClass wrappers return either ahxr() or akzs(). The destroy wrappers forward to ahxw, akik, ahmu, ahnm, aiip or aewq, depending on the base class the pointer is cast to. Error paths call aedj with an SDO error code and a number, and IDispatch accessors go through akmg with a flag of 1. The casts at each call site tell me the roles: akik takes a CCmdTarget and finalizes it, ahxw takes a CSDOBusObj, ahmu a CSDORecordLinked, ahnm a CSDORecord, aiip a CSDOFile, aewq a CSDOIndexFile.

The naming is only half of it. GetSdoObjectsCount dereferences offset 12 of `lux`, not of its `sdoObjects` parameter. I can't tell what `lux` resolves to. Either the file doesn't build, or the count comes from some unrelated object. Either way the fix is to read offset 12 of `sdoObjects`, keeping the same offset and int width.

For the names, I'll use what the surrounding code already suggests, not invent a new scheme. BusObjDestroy already exists elsewhere and is the CSDOBusObj finalizer, so ahxw becomes a call to it. Its companion BusObjGetBaseClass returns what akzs returns, which is the CCmdTarget class, so akzs becomes CCmdTarget_GetThisClass. ahxr becomes CSDOBusObj_GetThisClass, and akik becomes CCmdTarget_OnFinalRelease. akmg becomes CCmdTarget_GetIDispatch, and aedj becomes ThrowSdoError. The unwind target aaoj becomes FreeObject. The record and file finalizers become DestroyRecordLinked, DestroyRecord, DestroySdoFile and SdoIndexFile_OnFinalRelease. The allocator helper used for sizes of 4096 or more becomes AllocateManuallyAligned, and the doc comment on that size split, plus the one on GetSdoObjectsItem that mentions akmg, get the new names so the prose matches the code. A lighter option would be to annotate each call with a comment, but comments drift. The names themselves are what make the wrong cast at a call site stand out.

This has to be a pure rename. Every argument, cast, error code and flag stays as it is. The sdoObjectCreateFailed path still passes 7, the sdoItemNotFound path still passes 1, and the IDispatch accessors still pass 1. The posting accessors still read offsets 44 and 48, and the allocation threshold stays at `_Count >= 4096u`, with zero still yielding null. The unchanged wrappers, like the message map getters, the delete overload and amco/afzt, keep their names here.

Other partials of Module1 use the same helpers: the chart, COAS, CIS, sales, charity fund and GDN wrappers. They need the identical substitution in the same pass, or the build breaks on whichever side is left with the old name. The helpers' own definitions also have to carry the new names. I still need to check where ahxr and aaoj are defined and confirm nothing else, such as a function-pointer table, refers to them by the old names.

For tests, I'd pin down that GetSdoObjectsCount returns the int stored at offset 12 of the collection passed in. I'd also check that GetSdoObjectsItem raises sdoItemNotFound for a missing key and returns a dispatch pointer otherwise. Each Destroy wrapper should reach the finalizer matching its base class, and a factory whose constructor throws should still free its memory through the unwind path. Allocations just below and at 4096 bytes should take their respective routes.